In the roster management screen, each team deck's "usable" flag is worked out only from the deck ID and the roster number. The players actually in the roster's lineup are never looked at. So decks show as usable or unusable without regard to whether the current lineup meets each deck's conditions. The flag should show whether the selected roster's lineup meets the deck's terms, and no deck should show as usable when there is no roster.

Today ApplyTeamDeck collects decks from a local array of group types that repeats TeamDeck.Utility's private deckGroups. For each deck it builds a throwaway TeamDeck.IDs through the DeckIDs helper and asks IsEnableAtRoster with rosterNo. That check never sees the lineup. The Utility class already has IsEnable(data, players), which compares deckTerms.count against CountSatisfy over the given players, but it is private. I'll make it public and call it with r.GetLineupPlayers(). I'll also make deckGroups public so the scene iterates the same group list instead of a copy that could drift. The other choice would be to keep IsEnableAtRoster and pass it more context, but IsEnable already expresses the actual rule.

When r is null, players is null, and I short-circuit so usableDeck becomes false rather than passing null into CountSatisfy. The ids still fall back to a fresh TeamDeck.IDs. Once usability no longer needs a temporary IDs, DeckIDs is only used in the registration path, so I'll inline ids.SetDeckID(deck) there and delete the helper. Any other callers of IsEnableAtRoster still need a look. A test should check three things. A deck whose terms the lineup satisfies comes out usable. One whose terms it doesn't satisfy comes out unusable. A null roster marks every deck unusable.